When `FormatosSat.Decimal` is called with zero decimals, it writes whatever scale the decimal carries. Computed amounts, such as a base obtained by division, can come out with many more than the six decimals the SAT accepts, which makes the generated values invalid. They should be written with at most six decimals and no trailing zeros.

Today the zero-decimals branch of `Decimal` just calls `valor.ToString(CultureInfo.InvariantCulture)`. That keeps the decimal's internal scale, so 100.00m prints as "100.00" and 16.0000m as "16.0000". A value like 137.9310344827m prints all ten decimals, which exceeds the SAT limit. `TipoCambio` already produces the form I need: "1" for 1m and "17.123457" for 17.1234565m, rounding to six places and trimming zeros. So I'll delegate to it rather than write a second rounding-and-trim routine. The doc comment must be updated to describe the new behaviour.

Trimming zeros means values that came in with scale now lose it. In the payment cadena original test, the related-document tax fields change from "100.00" and "16.0000" to "100" and "16". The later "100.00" and "16.00" still come out with fixed decimals, so they stay as they are. I also need to check other callers that pass 0 to confirm they expect this form. In the `FormatosSatTests`, the old 1000.00 case no longer holds. A case like 137.9310344827m, expecting "137.931034", pins down the six-decimal cap.